The taper filter types in the DSP library are referred to inconsistently. The spectrum properties form uses names such as BandPassFilter and BandStopFilter, while the SRE test report uses Bandstop. The filter type enum now uses one consistent set of names: BandPass, BandReject, HighPass and LowPass. Code that still uses the old names no longer compiles, so these screens can't be built. They should use the new names and behave exactly as before, enabling the same frequency boxes and showing the same filter picture for each filter type.

The form sets `filterPictureBox.Image` from `ImageList1` by casting `filterType` to an Integer. It then uses a Select Case on `filterType` to enable or disable `highFrequencyTextBox`, `lowFrequencyTextBox` and `transitionBandTextBox` and to set their tooltips. Each Case names a member of `mellarex.Dsp.TaperFilterType` using the old "...Filter" suffix names. Now that the enum uses BandPass, BandReject, HighPass and LowPass, those Case labels no longer resolve.

The fix is to swap the four Case labels for the new member names and leave each branch body alone. The band-stop case needs care. It does not become BandStop. It becomes BandReject, which is the name the enum now uses. The SRE test report's `Bandstop` case also moves to BandReject, so both places land on the same member.

I could keep the old names working by adding obsolete aliases to the enum. I won't, because duplicate values would let the old inconsistency creep back in. Every caller should name the same member.

The edge case I worry about is the image lookup. It relies on the numeric value of each enum member, not its name. If the enum members were reordered or renumbered along with the rename, the picture would silently show the wrong filter while the code still compiles. I need to confirm the underlying values are unchanged. For the same reason, anything that stores or parses the filter type by its string name probably needs a look, since old names saved in settings or files would no longer parse. Other Select Case blocks or comparisons on `TaperFilterType` elsewhere in the project also need the same rename.

A test should set each filter type on the form and check which frequency boxes are enabled. For band-pass and band-reject, all three boxes should be enabled. High-pass should disable the low box, and low-pass should disable the high box. The test should also check that the picture index matches the cast value for each type, which pins down that the numbering did not shift.